The Multi Id Request timeout list offers entries above 65535 ms. Choosing one and starting the request crashes the request thread. Instead, the request should be reported as failed with a data size error, and the start button should be usable again.

MultiIdRequestThread turns the selected comboBox_Timeout item into a ushort with Convert.ToUInt16. Its own comment says that call accepts only 0 to 65535, so a larger list entry such as "100000" throws an OverflowException. The thread then dies. The info box is never updated, and the window probably never re-enables btn_StartMultiIdRequest. The request carries its timeout in 16 bits, so clamping the value would quietly send a different timeout from the one the user chose. Removing the large entries would hide the case rather than handle it. I'll catch the OverflowException, append Form1.InfoError(ReturnConstants.DLE_ERROR_DATA_SIZE) to txt_Info_Box, and return before anything goes out. I still need to check that returning early leaves the button enabled, since the test depends on that.

The test extends the existing multi-ID scenario, after the countdown has ended. It selects "100000", runs the start button, and expects "failed (DATA SIZE)" after "Info: get Multi Id Request:". It then asserts that the button is enabled, so the program keeps going after the error.